The purchase form no longer matches the names the shared library now uses for edit states, store lookup, the negative-stock setting and exception types. Other warehouse forms are moving to the same vocabulary (CreatingNew, Modifying, Saved, SavedInLedger), and this form has to follow so it builds and behaves the same way as they do. The negative-stock check should apply when the configuration forbids issuing below zero, and a shortage should stop the save as an error the user must fix. Recalculation, the date limits for the special store and the edit log should keep working as the comments describe.

Right now the tax recalculation handler returns early for DeletedView, EditingSaved, NewSave and Init. The date-change guard for the store whose name contains "MIREVEX" checks New and Edit, and writes the "Sửa" log entry only in Edit. Other forms are switching from their own spellings (AddNew/Edit, EDIT/INSERT, NoEdit, Ledgered, SavedLedger, UNLEDGER) to one shared set. I map by meaning, following the comment on the early return: viewing or just after saving becomes Saved, viewing a posted voucher becomes SavedInLedger, and loading becomes Undefined. New and Edit become CreatingNew and Modifying, and the log check becomes Modifying only. Four old states collapse into three, so I need to confirm there is no separate "deleted view" state left that should still skip recalculation.

The store lookup goes from DanhMucStore.Instance.CurrentStore() to DanhMucStore.CurrentStore(). That is probably a static member now, and I should check that it returns the same store. The MIREVEX comparison, the SupAdmin/Admin exemption and the logging itself stay as they are.

CheckXuatHangAm currently runs only when DuocPhepXuatHangAm equals CanhBao, and it raises the collected shortages as a Warning. I will make it run only when the setting is KhongDuocPhep. The name says issuing below zero is not allowed, so the shortages should block the save rather than just warn. Both the missing-warehouse exception and the shortage exception become GeneralUserError, which is probably how the library marks errors the user can correct. As a result, the CanhBao setting now returns true straight away, with no shortage message. I have to see whether the warning path moves somewhere else or simply stops. The shortage message is still collected row by row and thrown only when something was added after the "Không đủ hàng để xuất" header. SqlException handling stays the same.

Tests should cover these points. Recalculation is skipped in Saved, SavedInLedger and Undefined and runs in CreatingNew and Modifying. The MIREVEX date limits apply only in CreatingNew and Modifying, for users other than SupAdmin or Admin. The log entry is written only in Modifying. For CheckXuatHangAm: it returns true for any setting other than KhongDuocPhep. Under KhongDuocPhep it throws GeneralUserError when no warehouse is chosen, throws it again with the shortage lines when stock is short, and passes when stock is enough.